The workflow defaults OData query for the current tenant returns nothing, or the wrong rows, because it filters on a resource type that differs from the one the application-defaults creation path stores for workflow keys. Workflow keys the tenant has saved should appear in this list.

Right now WorkflowKeysOfTenant narrows ApplicationDefaults to the current tenant and to ResourceType equal to (byte)EnumResourceType.FinxCore. GetDefaultsOfWorkflowOdata relies on that filter, and its summary says these are the FinxCore defaults. However, CreateApplicationDefaultAsync apparently writes workflow keys with resource type 0. If FinxCore does not map to 0, keys saved through the create path never pass the query. I want the read to use the same value the write uses. I am hard-coding 0 instead of guessing which enum member holds that value, and I will reword the doc comment so it ties the 0 to how CreateApplicationDefaultAsync stores keys.

I could change the writer to FinxCore instead. That would leave rows that already exist with type 0 stranded, and other readers probably depend on 0, so aligning the query is the smaller move. I still need to check whether any other query in this partial class filters by FinxCore for the same rows. A test should create a default through CreateApplicationDefaultAsync and confirm it appears in GetDefaultsOfWorkflowOdata for that tenant only, and that rows with any other resource type stay out.